The WPF styles code, starting with BKSplashScreen, is cluttered with explicit casts that do nothing, such as (Window) null, (SplashScreenDialog) null and (bool)false. They make simple calls and assignments harder to read and maintain. The code should drop this noise so it reads like hand-written C#, with behavior unchanged and the same overloads selected.

In BKSplashScreen, the convenience Show overloads forward to the full Show overload, passing (Window) null as the last argument. Close resets dlg with (SplashScreenDialog) null. Neither cast does anything. The field has a fixed type, so a plain null assigns the same way. For the calls, the cast only matters if a plain null could match more than one overload. The 7-argument Show with a Window last parameter still needs a look, but it is probably the only overload with that arity. In that case a bare null binds to it exactly as before, with no ambiguity and no change in which method is picked.

The same cleanup applies to the sibling controls. Dependency property registrations pass new PropertyMetadata(...) with cast defaults, (object) wrapping and a (PropertyMetadata) upcast on metadata. There I have to keep the default value's runtime type intact, because the registration checks it against the property type. Boxing false is still bool and the enum literal is still BKToolBarButtonSize. A bare null in PropertyMetadata(null) still resolves to the PropertyChangedCallback overload, as the old cast did, and in PropertyMetadata(null, callback) it resolves to the object overload. A build with no new ambiguity errors plus existing UI behavior is the check that matters.